The freeze-time spell test also asserts that the first main-menu cloud stops and then moves again. The clouds are menu decoration, not part of the spell's gameplay effect. The spell test should check only gameplay objects, and the clouds test should confirm that the clouds eventually start moving again.

Right now the timers test grabs MainMenuCloudManager.Instance.clouds[0] before calling World.castFreezeTime. It records the cloud's x position next to the rat's and expects that x to stay the same at 14.9 seconds. It then expects it to differ once the freeze has ended and 0.5 more seconds have passed. That ties the spell test to the cloud manager. If cloud motion is meant to be driven, or stopped, by something other than the freeze state, this test breaks or gives a false pass. I'll drop the cloud reference and both cloud assertions, and keep the rat checks: Animator speed of 0, an unchanged position while frozen, and a changed position afterward.

I won't just loosen the cloud assertions, because they don't belong in this test at all. The clouds test in SettingsHudTests already checks that Clouds(host) is unchanged after a 5-second wait. What it lacks is the other half. I'll add a further 11-second wait and assert that the clouds now differ, so a stop that never ends is caught. That test's earlier setup still needs a look to confirm the 11 seconds lands past whatever halts the clouds.